When the settings are saved with auto-login on and the user is signed in, the current ID and password are kept for the next start. Other places need exactly the same behaviour, so it should live in one shared place and stay consistent.

Today the settings save path in Form_Setting writes the AutoLogin flag. Then, only when .AutoLogin is true and MyInfo.LoginFlag shows a signed-in session, it writes MyInfo.LoginID and MyInfo.LoginPassword with WriteRegKey under "Software\Brinotia\Tax Talk Messenger". The key names and path are spelled out inline. Any other spot that wants to keep the session for auto-login, probably the sign-in flow, would have to repeat them, and the copies could drift apart.

I'll keep the condition here and replace the two writes with a single call to a shared routine. That routine needs to be added elsewhere, likely in a common module, and must write the same two keys under the same path so existing stored values still load. The behaviour here should not change. When auto-login is off or nobody is signed in, no ID or password is written, and nothing here clears earlier values. A test should check that saving with both conditions true stores LoginID and LoginPassword, and that saving with either one false leaves them untouched.